The helpers in this file work, but they are hard to read and maintain. Many names say nothing or mislead: `L1`/`L3`/`L5` for colour channels, `cccc`, `nk` for material fractions, `res23`, `cCC`, `bitmapC2`, a `listNamePercent23` parameter, and an `input2dArray` parameter that takes a 1‑D array. Worst, a boolean called `isGray` actually chooses between the red‑hot and heat colour maps. I want these names to say what the values are, and I want the leftover clutter cleared out. Every result (colour maps, refractive indices, Garnett mixing, images, charts) must stay exactly as it is.

This file holds the colour map builder, the dispersion formulas, the Maxwell‑Garnett mixer, the text file readers and the image and chart helpers. The arithmetic is fine. The trouble is the names. The colour map builds three columns called `L1`, `L3` and `L5`, and uses `L4` and `N` as pure aliases for `L2` and `m`. A reader has to work out that `L4 == L2` before the ramps make sense. Once the aliases are gone, the columns can be named `red`, `green` and `blue` and the code matches its own comment about L2 = 12 for m = 32.

The worst name is `isGray` in `ShowImageInNewForm`. It is passed straight to `Array2dToImage` as `isRedHot`, and there it picks `colorMapHot` over `colorMapHeat`. Nothing about it is gray. I'll rename it to `isRedHot` and keep its default of false, so positional callers behave the same. Any caller that writes `isGray:` as a named argument will stop compiling, so I need to search the project for that. The same applies to the `ref` parameters I'm renaming from `listNamePercent23` to `listNamePercent` in `ReadStreamFromAnyTxtFile` and `ReadGarnettFile`. Positional `ref` calls are unaffected.

In the Garnett routine, `nk` holds the fractions read from the (file, fraction) pairs, not n and k. I'll call it `percents` and the sorted copy `percentsSorted`, and update the comments that mention it, including the worked example {50,30,20}. The loop bound and the sort stay as they are. In the Drude‑Lorentz function, `cccc` becomes `coefs`. The Sellmeier and Drude functions, and the interpolation in the nk0 path, each build a temporary only to return or assign it on the next line, so they can use the expression directly. The expression text itself stays the same.

In the image code, `tmpColorTables` is allocated as a new `double[maxValue4color, 3]` and then overwritten on both branches. That allocation is wasted, and a conditional expression says the same thing. `res23` becomes `data`. In `ApplyMaskToBitmapDS`, `bitmapC2` and `mask2` lose their stray digits. `input2dArray` becomes `input1dArray`, since the method takes `T[]`.

Some smaller fixes go with this. The explicit `ValueTuple<double[], double[], double[,], int[,]>` becomes tuple syntax, which is the same type, so the call to `SendImageInNewChartForm` still binds. The click lambda's parameter is named `EventArgs`, which shadows a type name, so it becomes `e`. `nextLine` is actually the centre data point. `labels4Plot.ToString()` is redundant if `labels4Plot` is already a string, and it is only reached after a null check. That needs to be confirmed from its declaration. I'd also like to drop the `(ILDenseArray<T>)` cast before `GetArrayForRead()`, but only if `A`'s declared type exposes that method directly. I'll let the compiler decide that rather than assume it. The same kind of renaming is probably worth doing in the neighbouring chart and grid code so the names stay consistent.

Nothing here should change behaviour, so tests should pin the current outputs. The colour map for m = 32 should keep L2 = 12, with red ramping to index 11, green covering 12..23 and blue covering 24..31. The Sellmeier and Drude‑Lorentz values at a few wavelengths should not change. For Garnett with fractions {50,30,20}, fGarn1 = 0.5 and fGarn2 = 0.3. `ReadStreamFromAnyTxtFile` should fill the `ref` list when it is non‑null and return numbers when it is null. The pixel output of `Array2dToImage`/`ShowImageInNewForm` should be checked for both values of the renamed flag, including a flat image whose span is zero.